When I add channels to a serial hardware driver in the HWDLL panel, the first channel gets COM1 but the second does not get COM2. The COM ports are off by one, so the second channel is left without a proper port and later ones get the wrong one. Each new serial channel should get the next COM port in order, COM1 to COM4. Also, for the COM relay block driver (HWRelaisblockCOM), the "add channel" button should be enabled while fewer than four channels exist and disabled at four, as it already is for LocoNet.

The channel-adding code in the HWDLL panel has four near-identical blocks, probably one per serial driver type. Each picks a PCChannelType for the new channel from m_Channels.Count. The first branch sets COM1. After that, the code compares the count against 2, 3 and 4 for COM2, COM3 and COM4. The count is most likely read before the new channel goes into the list, because the first branch already gives the first channel COM1. Read that way, the second channel arrives with a count of 1 and matches none of the later branches. It keeps whatever PCChannel the new object starts with. The third channel then gets COM2, and so on. The later thresholds are each one too high.

The fix is to lower those comparisons to 1, 2 and 3 in all four blocks. I could merge the four blocks into one lookup from index to port, but they are copies of each other and a small, even correction keeps the change easy to review. I am not restructuring them now. The same off-by-one must be fixed in every block, or one driver type stays broken while the others work.

The second part is the enabling of buttonAddChannel. In both places where the panel updates that button, there is a chain of checks on m_objRef.Type, and HWLocoNet has a branch that enables the button while the count is below 4. I will add an HWRelaisblockCOM branch with the same limit in both places. It fits because the four COM ports run out at four channels, so the button should go grey at four and no fifth channel can be created without a port. I still need to check what HWRelaisblockCOM fell through to before, and whether its channel-creation block is one of the four corrected above. If it is not, the relay block would allow four channels but still not assign ports.

Edge cases: with the lowered thresholds a fifth add would match no branch. The button limit is meant to stop that, so the two parts of this change depend on each other. Deleting a channel from the middle and then adding one can hand out a port already in use, because the choice depends only on the count. That behaviour stays as it is in this change. The two places that set the button state must agree, or the button could change state after an add or a delete.

A test should load a plan with an Intellibox driver that has no channels. It then selects its panel, clicks buttonAddChannel twice, applies, and checks that the first channel is COM1 and the second COM2. That pins the off-by-one at the exact spot it broke. The test UI plan needs an AllHWDLLs entry for that driver.